The monitoring service cannot deliver its emails through mail servers that require TLS. Today every outgoing mail goes over a plain SMTP connection. Servers that insist on STARTTLS refuse the sender, so alert and report mails with zipped attachments never arrive. All three send paths should upgrade the connection with STARTTLS before sending. The mail and client objects should also be released even when a send throws, so that a failed send does not leave connections or attachment handles open. This matters because these mails are how operators find out about problems.

There are three places that build a MailMessage and an SmtpClient against sServerName and then send. One is the alert body sent when mailBody has content and rcount is above zero. The other two send a zip that CreateFromDirectory builds from a temp directory. Each sets Port, turns off UseDefaultCredentials, sets NetworkCredential from sFromEmailId and sPassword, and hard-codes EnableSsl to false. So the client never issues STARTTLS. A server that only accepts a sender on an upgraded connection rejects the transaction, and Send throws. In that case the explicit objMail.Dispose() and client.Dispose() calls after Send never run.

For the TLS part I will set EnableSsl to true in all three places. With SmtpClient this means STARTTLS on the configured port, which is what these servers expect. I could turn the hard-coded value into a setting next to port and the credentials. But every site currently hard-codes the same value, and the goal is for sends to work against TLS-requiring servers, so I am keeping it fixed. The trade-off is that a server with no STARTTLS support will now make Send fail. That should be noted for anyone running such a relay.

For cleanup I will turn both declarations into using declarations, so disposal happens at the end of the enclosing scope on every path, including an exception from Send. I am leaving the explicit Dispose calls where they are. Disposing these objects twice is probably harmless, but I should confirm that. The MailMessage also owns the attachment streams. Releasing it on failure matters because the zip is deleted after each send, and an open handle could block that.

The tests need an SMTP server that offers STARTTLS with a certificate they trust. Like a real TLS-requiring server, it should refuse a sender on a plain connection. Then a mail arriving at all proves the upgrade happened. The existing tests go through the Mail.Server helper, so switching that helper to such a server should cover the alert path and both zip paths. Each test should check that the expected message was received with its attachment.